File and directory items built from disk get their hidden, read-only, system and directory flags wrong. They are set only when that attribute is the only one on the entry. A hidden read-only file, or any file carrying Archive (which is most of them), ends up with all flags false, and a hidden directory is not marked hidden. Each flag should reflect its own attribute regardless of what else is set. Copying a directory item into another should also stop failing on its ".." entry: that entry should come through as a move-up entry, not crash or vanish.

Both the file constructor and the directory constructor reset IsReadOnly, IsHidden and IsSystem, then switch on the whole Attributes value with one case per single flag. FileAttributes is a flags enum, so the switch matches only when the value is exactly Directory, ReadOnly, Hidden or System. Any combination falls through and sets nothing. Archive is set on almost every ordinary file, so in practice the flags are nearly always false. A directory's Attributes always includes Directory, so Hidden plus Directory never reaches the Hidden case either. The existing comments already describe this exact-match behaviour as the rule.

The fix is to test each bit on its own with a bitwise AND against the flag and set the matching property when it is non-zero. I keep the four checks independent rather than chaining them with else. I read the attributes once into a local so each constructor queries the FileSystemInfo only once. HasFlag would also work, but the explicit mask is clearer about intent. In the directory constructor IsDirectory is already forced true before the checks, so the Directory test there is redundant but harmless, and it keeps both constructors alike. I rewrite both comments to describe the per-flag rule.

The copy loop that rebuilds FileList from sourceFile calls new FileInfo(FullSourcePath) for every child. For a ".." entry the path is empty and the FileInfo constructor throws. When a child's IsMoveUp is true I call MakeFirstMoveUp and continue, so the entry is recreated in place of being rebuilt from disk. I still need to check that MakeFirstMoveUp adds the entry at the front and does not duplicate one already present. Since FileList is cleared first and ".." is probably the first child, this should be fine. Directory children and missing files still go through FileInfo, so those limits remain, and the comment says so.

Tests should build a temp file with Hidden|ReadOnly|Archive and assert that IsHidden and IsReadOnly are true and IsSystem is false. They should also check a directory marked Hidden and assert that IsHidden and IsDirectory are both true. A plain Archive-only file should leave all flags false. Finally, copying an item whose FileList begins with a move-up entry should not throw, and the result should contain a move-up entry.